The brand pick-list provider in PRIROLOR.Client.Provider still points its entity and collection types at PRIROLOR.Entity.MTTorlalioBrand. The brand entity is now used from BRAMENEX.Entity, so the provider must resolve to that type for the pick list to load and bind brands again.

The provider overrides EntityType and CollectoinType with fully qualified references to PRIROLOR.Entity.MTTorlalioBrand and PersistenceCollection of that type. The neighbouring code now takes MTTorlalioBrand from BRAMENEX.Entity. That includes the CD.Common.ICDService methods GetTorlalioProductList and GetTorlalioModelList. So the PRIROLOR qualification probably names a type that no longer exists or no longer matches the one the service returns. I want both overrides to name BRAMENEX.Entity.MTTorlalioBrand. The collection's generic argument must change together with the entity type, so the two types still agree.

I keep the fully qualified names rather than adding a using. That is the smallest edit, and it avoids any clash with whatever else the PRIROLOR namespace still defines. Other members of this provider, such as the dialog type and the code, name and parent fields, should stay as they are. Any remaining references to PRIROLOR.Entity elsewhere still need a look. A test should pin down that EntityType and CollectoinType return the BRAMENEX types, and that the provider lists the brands the service returns.